On a fresh profile, the main window opens on an overview screen instead of a real location group. The saved default group is the U.S. overview, and only the global overview gets remapped. Also, shutting down Windows or exiting through the application runs the exit routine a second time. Startup should land on U.S. Locations when that feature is on, and on Global Locations otherwise. Exit should run only once.

At load, the form reads USER.CurrentPosition_Location_Group into m_iCurrentPosition_Location_Group. It remaps only Overview_Global to a real group: U.S. Locations when Application_FeatureEnabled_Locations_UnitedStates is true, and Global Locations otherwise. The USER default is 1, which is Overview_UnitedStates, and that value falls through unchanged, so the location-group position starts on an overview. Overview_UnitedStates is not a location group any more than Overview_Global is. The fix is to treat both overview values the same in that check and reuse the existing branch. Adding a separate mapping would duplicate it. I also reword the comment to record the default.

In FormClosing, when the reason is WindowsShutDown or ApplicationExitCall, Main_ApplicationExit is called unconditionally. That routine ends in Application.Exit, which raises FormClosing again with ApplicationExitCall, so the exit work runs twice. Guarding the call on Program.g_bApplicationStopping stops the second run. This probably relies on that flag being set inside Main_ApplicationExit, which I still need to confirm. Tests should pin down two things: startup with the default group selects the right location group under both feature settings, and an exit call runs the exit routine once.